In CardPairBuilder, the invoke method stores the card pair result in a temporary local only to return it on the next line. I want the value returned directly, with behavior unchanged, so the truthiness check that decides between a pair and null is easier to read.

Right now invoke calls the function held in SomeVar with the metadata-tagged matcher and the cards. It treats the result, found, as truthy unless it is null or equals false. For a truthy value it builds a vector of pos and found, and otherwise it gives null. That value goes into a local called res, and the very next statement returns it. The local adds nothing. It is never reused and never inspected, so I can return the conditional expression itself.

This is purely a tidy-up. I keep the condition exactly as it is: the reference check against null comes first, which guards the Equals(false) call, and a truthy found still yields RT.vector(pos, found) while a falsy one yields null. There are no callers to adjust. A test should confirm that a matching card gives a two-element vector of pos and the card, and that a null or false result gives null.